The UI test harness is not dependable enough for the new tests on store codes, item levels, unknown staff and start-up failures. Its baseline settings and screen definition come from the working INI copies that tests edit and delete, so a run that stops partway leaves a bad baseline for the next run. A test has no way to act while a dialog the program opened is still up. Product lookups also break when focus starts somewhere other than the store field. Tests must start from a known state and drive the screen the way a user does.

The harness module reads the pristine settings text and definition bytes when it loads. It reads them from SettingsFile and DefinitionFile, the same INI paths that Reset rewrites and that tests edit. The new rules tests delete the settings file, put a broken definition in place, and rewrite the item level with a Shift_JIS replace. If a run stops before Reset puts the files back, the next run treats the damaged files as its baseline and every later test inherits the damage. I want the baseline to come from a separate, untouched "shipped" copy next to the binaries. Reset keeps writing the working INI files from it. The build probably needs to copy that folder into the output directory, and I still need to check that.

The dialog timer walks the open forms. It answers the first new one from the answer queue, or cancels it when the queue is empty, and goes on to the next form in the same tick. That gives no point at which a test can work inside an open dialog, for example the staff lookup that opens for an unknown staff member. So I am adding a second queue of plain actions through a public Later. The timer runs one of these only when no answers are left and more than one form is open, so a dialog is still showing. The timer also stops after handling a single dialog per tick. Each answer then gets its own tick, and a deferred action cannot run in the same pass as the answer before it. Reset has to clear this queue as well, or one test's leftovers would fire in the next test.

LookUp types the store, tabs, and types the product, and it assumes focus starts in txt店舗. That fails when the settings fix the store and focus lands on txt商品, or when an earlier step moved focus elsewhere. I will focus txt店舗 explicitly before typing. If the store field is disabled in a fixed-store case, the focus call probably does nothing, and that path still needs a look.

The tests should pin down several things. Deleting or corrupting the INI files in one test must not affect the next. Each queued answer must reach its own dialog in order. A Later action must run only while a dialog is actually open and after all answers are used.